On the subjects part-wise rank list page, one user's choices leak into another user's screen. When a second person opens the page and picks a different college, the semester-related setup can reflect whatever the previous visitor selected. The part-type dropdown can then come out wrong or short. Separately, the part-wise query fails for students with no penalty mark recorded, and a failure in the report-type setup disappears without any message. Each visitor's page should depend only on that visitor's own selections, missing penalty marks should count as zero, and setup errors should be reported on screen.

The page keeps `semStrentgh` and `semStrentghsub` as static ints. In ASP.NET a static field lives for the whole application domain, so every request from every user reads and writes the same two numbers. Whoever posted last decides what the next visitor's page sees. The new test shows the symptom: a fresh session that deselects the first college should see only "History" in `cblBranch` and "Part I" and "Part II" in `ddlPartType`. With shared statics, that result depends on what an earlier session stored.

I am replacing both fields with properties of the same names backed by ViewState, converting with `Convert.ToInt32` so an empty slot reads as 0. That keeps each value with its own page across postbacks, and every existing caller compiles unchanged. Session state would also isolate users, but it would leak between two tabs of the same user. ViewState matches how the rest of the page already round-trips its filter state. Recomputing the counts on every request would mean repeating the `d2.semesterCount` database calls whenever they are read. Since the values are only two small ints, the cost of keeping them in ViewState is negligible.

Isolating the values exposes an ordering problem. In the filter-binding path, `first()` and `visibleFalselb()` run before `semStrentgh` and `semStrentghsub` are assigned from `d2.semesterCount`. Under the static scheme they quietly picked up the previous request's numbers. Under ViewState, on a first visit, they would read 0. I am moving both calls after the two assignments so they see the counts for the current batch and branch. `first()` is also called from the report-type handler, so that path still needs a look to confirm the counts are already set there.

In the part-wise config loop, the outer bound is `partCount`, yet the loop appears to walk the checkbox list, whose size is `cblCount`. If the two differ, the loop either indexes past the list or skips items. That would explain part types going missing from the dropdown. I am bounding it by `cblCount`. I still need to check that `partCount` is not meant for anything else inside the body.

The part-wise query selects `Registration.penallymark` as-is. A student with no penalty mark therefore returns DBNull, and downstream arithmetic or conversion probably throws. I am wrapping it in `isnull(..., 0)` and aliasing it back to `penallymark`, so readers that look it up by column name keep working. The `group by` can stay on the raw column, since grouping by the column also covers the isnull expression. Finally, the report-type handler has a bare `catch` that swallows everything. I am catching the exception and passing its message to `alertMessage`, so failures like the ones above are visible instead of leaving a half-built page.

The test should pin down isolation. After one session makes selections, a brand-new session deselecting `cblCollege$0` must get `*History` as the only branch and exactly "Part I" and "Part II" as part-type options. The existing first-session assertions must still pass. A case with a null penalty mark producing a rank row would also help. `semStrentghsubK` and `semSubWiseforRank` remain static and still need a look for the same cross-user sharing.